The year filter for the work-record (karkard) report treats the start and end year inputs differently. The start year is checked as a number, but the end year text goes into the filter string as typed. Both bounds should be validated and formatted the same way, so a bad end year cannot produce a malformed filter expression.

Right now, when drpVaTa.SelectedIndex is 0, the Filter string is a range on Year_ using >= and <=. Otherwise it is an equality on Year_ using "or". In both branches txtYearS.Text goes through short.Parse, but txtYearE.Text is concatenated raw. So leading or trailing spaces, extra characters or a non-numeric end year pass straight into the expression that KarkardByYearorYear receives. The start year would throw at the same point, so the handling is inconsistent. The fix is to parse the end year with short.Parse too, in both branches. That keeps the two bounds symmetric and puts only a number into the expression.

Edge cases: an empty or non-numeric end year now throws a FormatException, and an out-of-range value throws an OverflowException, just as the start year already does. Catching that or switching to TryParse with a user message would be better, but is probably a separate concern. I should check whether callers already validate these text boxes.

A test should feed an end year with whitespace around a valid number and confirm Filter contains only the numeric value. It should also check that non-numeric end-year text fails the same way non-numeric start-year text does.